When a copy operation finishes its insert phase more than once on the same copy factory, the copied components get their copy notifications again and the copied bindings are processed a second time. The finishing step should run only once per factory, so repeated calls do no further work.

FinishInsert on EMCopyComponentFactory calls CopyHelper.NotifyCopies once with the whole m_Copies list and then walks the IControlUI items in m_CopiedBindings. Nothing stops a second call, so every copy is notified again and every binding is handled again. That probably duplicates side effects in the target document. Other callers can apparently reach this method more than once, for example through a path that finishes explicitly and then again on cleanup. Which paths do that still needs a look.

The factory already tracks its state with m_Created, so I follow that pattern and add an m_Finished flag. FinishInsert checks it on entry, returns early if it is set, and sets it before doing any work. Setting it first means that if onError or a notification throws partway through, a retry will not half-repeat the work. I would rather make the method idempotent here than trust every caller to call it exactly once. A test should call FinishInsert twice and assert that NotifyCopies and the binding handling each take effect only once.